The result top sheet is misleading for a required-thickness calculation. When a pane's thickness is left for the program to find, the glass spec table prints the stored nominal thickness as if the user had chosen it. It also prints a single self-weight per glass, even though in required-thickness mode the self-weight depends on the thickness found for each load case. The sheet should mark panes whose thickness is to be calculated, and it should show the self-weight only where it is actually fixed, so readers are not given false figures.

In the glass spec block of the top sheet, the loop over panes p (up to Math.Min(Num_glass, 2)) prints disp_G_name2 on two rows and disp_G_NomThick on the third, whatever the value of K_G_Thick_No. A pane whose thickness number is -2 has no chosen thickness, so whatever sits in disp_G_NomThick there says nothing useful. Next, G_mass(k, 0), plus G_mass(k, 1) for multi-layer glass, is printed in x(9)–x(10) without any condition. In required-thickness mode (Cal_No 0) the weight follows from the thickness that each load case produces, so one figure per glass is wrong.

For the thickness cell I write "計算" when K_G_Thick_No(0, k, p) = -2, and otherwise keep CStr of the nominal thickness. That keeps the table the same shape and keeps every other calculation mode as it is. For the mass cell I skip it when Cal_No is 0 instead of trying to pick one representative case. The per-case weights go to the required-thickness load table, which prints G_mass_reqTop for each k, ii and j. The result is that the spec table's x(9)–x(10) cell stays blank in that mode. The sup(k) cell and the row advance y + 3*dy do not change.

A pane with index up to Num_glass can carry -2 on any layer, and the check is per pane, so mixed panes work. A test should run a two-glass case in which some layers are to be calculated. It should check that every load-case row of the required-thickness sheet shows the found thickness, or ×× where none was found, together with the per-case self-weight. It is also worth checking that the "計算" label appears in the spec table.